When the new-player guide room handler processes an instruction more than once, its count of fake roles keeps growing across instructions. Each instruction should report only the roles it actually parsed, so the fake-role data source reflects the current room correctly.

Right now the handler resets playerField, playerFieldBaby and newPlayerRoomState at the start of handling an instruction, but fakeRoleCount is left alone. The loop over param[0] and param[1] increments fakeRoleCount once for every entry that splits into at least seven fields. If the same NewGuideNewPlayerRoom instance handles a second instruction, the count starts from the previous total. Anything that reads it as the number of fake roles probably then goes past the freshly allocated playerField array or reads entries that were never filled.

The fix is to reset fakeRoleCount to zero next to the other per-instruction state, before the loop. I prefer that to deriving the count from non-null playerField slots, because it keeps the existing increment logic and stays consistent with how the other fields are reset. Entries that split into fewer than seven fields are still skipped, so the count can be 0, 1 or 2. The loop still reads exactly two entries, so param must have at least two. I will also update the comment, which currently says the value is never reset. A test should run two instructions through one instance and check that the count after the second matches only that instruction's valid entries.